When two loggers, or two processes, write the same log file, lines get lost. Each writer seeks to the end only once, when it opens the file, and then overwrites what the other wrote. The file should keep every line from every writer.

Today the writer opens the FileStream with FileShare.ReadWrite and seeks to the end once, right after opening. After that it keeps its own position. If a second Logger, in another process or with its own writer, appends to the same file, the first one's position is stale, and its next Write lands on top of those bytes. The size check is also racy: one writer can SetLength(0) while another is mid-append. Holding the instance lock does not help, because it only covers one instance.

So for each line I take an OS lock on the file's first byte. Under that lock I do the size check, SetLength, Seek to the end and write, then unlock in a finally. I use a byte-range lock and not FileShare.None, because FileShare.None would block other writers from even opening the file. Lock throws IOException while another holder has the byte, so I retry with a short sleep. After 1000 retries I rethrow, and the existing catch drops that line. The class summary needs to say that several processes may share one file. A test should create two Loggers on one file, interleave their writes, and assert that all six lines remain.